When an app migration throws during the pre-load pass, the later pass runs the same migration again. The user sees a second error, and the broken migration, plus the ones that depend on it, may be recorded as done. A failure should stop that run so those migrations are retried on the next start.

DoBeforeLoading runs the migration loop with setDone false. Going by its comment, migrations are recorded as done only in a later pass, which probably calls the same loop with setDone true. On an exception the catch block logs the error, shows a MessageBox, and carries on with the next migration. Nothing links the two passes. So a migration that already failed before loading is instantiated and run again in the second pass. Either it fails again and the user gets a second dialog, or it is marked done even though the pre-load step never completed.

I keep the name of the failing migration in a private static field, and set it only when setDone is false. In the setDone pass, reaching that name returns straight away instead of skipping just that one. Migrations run in order, so later ones probably rely on earlier ones and should wait too. Because the comparison uses migration.Name, type names need to stay unique. A test should make one migration throw in the first pass. It should then check that the second pass runs and marks done the migrations before it, and does not run or mark done that one or anything after it.